When the browser requests a local "file:///voice/..." URL, the handler builds a path under the voice cache folder from the URL. A crafted name with ".." segments or a rooted path can resolve to a file outside that folder and still get served. Only files inside the voice cache folder should be returned.

Today the handler strips the "file:///voice/" prefix from the request URL, combines the rest with Config.CacheVoiceDir, and serves the file through GetLocalFile whenever File.Exists is true. Nothing checks where the combined path ends up. Path.Combine keeps ".." segments as they are, and it discards the base entirely if the second part is rooted. So the resulting file can sit anywhere the process can read.

I considered rejecting URLs that contain ".." outright. That misses rooted paths and other spellings, so I'd rather normalize both sides with Path.GetFullPath and require the resolved file to start with the resolved cache root. I trim the root's trailing separator and then append exactly one. Without that, a sibling folder whose name merely starts with the cache folder's name would pass the check. The comparison is case-insensitive, which matches how Windows treats paths. The rest of the branch, including the nested Path.Combine passed to GetLocalFile, stays as it is.

Tests should cover four cases. A normal voice file is still served. A name with ".." that climbs out of the cache folder is refused. An absolute path is refused. A sibling directory that shares the cache folder's name as a prefix is refused.